The Elvotix extension still depends on the external Epos utility and communication namespaces. It should rely only on its own Extension.Elvotix code, so that it builds without the Epos assemblies and stays self-contained. This energy view model in particular still imports Epos.Utils.

This energy view model imports Epos.Utils to get its helpers. Across the extension, the same helpers and the communication types now exist under Extension.Elvotix, such as Extension.Elvotix.Utils and Extension.Elvotix.Communication.Services. So the right move is to repoint the imports rather than keep an Epos reference or wrap it in an adapter. For this file, that means swapping the Epos.Utils using for Extension.Elvotix.Utils.

Once the new namespace is imported, a bare reference to Localization.LocalizableStrings in ShowMessageBox could become ambiguous. It is safest to qualify it fully as Extension.Elvotix.Localization.LocalizableStrings. Other files run into similar clashes and probably need aliases, for example for BitUtils, Enum or Shutter. ShowMessageBox's behavior stays the same: it still shows the "NotEnabledInEts" message when isEnabled is false. The check is mainly a clean build with no Epos references, plus confirming that this message still resolves and displays.